The update-download window test is longer than it needs to be. It creates and wires the title, progress slider and cancel button one statement at a time, checks the title's start and end separately, and checks the cancel outcome in two asserts. The title check is loose: it never confirms a bracketed progress part and a whole number of Mb. The test should state the expected title format exactly and read more compactly, while still checking everything it checks today.

Right now the test creates three children under the window with `UiKit.Add` for a `Text`, a `Slider` and a `Button`, then makes three `UiKit.Set` calls on "title", "progress" and "cancel". After the download it checks that the title starts with "下载更新 [" and ends with " Mb". That pair of checks would pass for a title with no closing bracket or with no number before "Mb". I want a single `Assert.Matches` against `^下载更新 \[.*\] \d+ Mb$` so the bracketed section and the integer size both have to be there. The `GetDisplayString` assert already expects "3 Mb" for 3 MiB plus 5 bytes, so whole megabytes is what the display is meant to produce. The regex agrees with that and leaves the bracket contents free.

I plan to build the three controls in one tuple deconstruction and wire them with a loop over (field name, value) pairs. That keeps the field names together and makes it harder to forget one. The two cancel asserts become a single tuple compare of `(activeSelf, progress.value)` against `(false, 0f)`. A failure then reports both values at once. Setting `title.text` before the download and checking the file length stay as they are. The title assert still has to run after the frame loop, once the download has finished.